The add-document dialog needs its caption-language selector laid out in the window's markup, next to the cube and dimension pickers, instead of built in code. Today it exists only as a ComboBox created on first access through CbLanguage, with nothing in the markup for it. When the dialog opens, the selector should list the login languages with the user's own language preselected, clamped to the list's end.

Right now CbLanguage creates a ComboBox on first access and keeps it in a private cbLanguage field. It sets ItemsSource to _starSettings.LoginLanguages and SelectedIndex to the smaller of the user's UserLanguageIndex and LoginLanguages.Count - 1. That control is never declared in the markup, so it can't be laid out with cmbCube, cmbColDimension and cmbRowDimension. I want the combo declared in the XAML as cbLanguage. That means dropping the hand-written field, since the generated partial class will supply one with the same name. The ItemsSource and SelectedIndex setup then moves into the constructor, next to where the other combos get their SelectedValuePath. CbLanguage stays as a plain getter over the named element, so anything that reads it keeps working.

The constructor already touches cmbCube, so the named elements probably exist by that point. Still, I need to check that _starSettings and _wcfConnector are assigned before this code runs, because the setup is no longer deferred to first access. I'm keeping the Math.Min clamp. An out-of-range user index lands on the last language, and an empty list gives -1, which means no selection. A test should open the dialog and check the items and the preselected index in both the normal case and the clamped case.